When a pet's daily XP boost runs its tutorial check, the Welcome tutorial can start, because its validator under the tutorial manager is active. That validator is meant to answer only its companion trigger zone. Tutorials should start only from the trigger type that the validator is meant for.

Right now `UITutorialManager.Trigger` looks up a child named `validatorName` with `FindChild` and sets `validatorFound` from that lookup. It then returns true whenever the child is active and no tutorial is in progress. It takes the `type` argument but never reads it. So the daily-boost check, which passes `OnDailyXPBoost`, gets the same yes as the zone trigger whenever a validator like `TutorialBank_Welcome` exists and is active. The fix is to also require `type == OnTriggerZone` before returning true.

I will keep `validatorFound` tied to the lookup alone, so callers still learn the validator exists even when the type is refused. Whether any caller relies on a non-zone type starting a tutorial through a validator still needs a look. The comment on `Trigger` should say which type it answers. A test should add a child `TutorialBank_Welcome`, then assert that `Trigger` returns true for `OnTriggerZone` and false for `OnDailyXPBoost`.